When the consolidation target check fails early, COM references to Excel objects are left unreleased. This happens when the target sheet is protected, and again when the target area already contains values. Every such cancelled run leaks references. Each early-exit path should release what it acquired, the same way the normal path does.

In the target-validation routine, xlTargetRange is obtained before the protected-sheet check. When CheckIsProtectedSheet fails, the code shows the warning and returns false without releasing that range. Further on, xlTargetRange2 is built from xlWorksheet using RowsCount and ColumnsCount. If IsEmptyValuesRange reports non-empty cells, the method also returns before reaching the ReleaseComObject calls further down. That leaves both ranges and the worksheet referenced, and the existing comment even admits it.

I could restructure the method around try/finally. Each branch only has a few objects, though, so I'll release them inline right before each warning and keep the existing style, ReleaseComObject on the wrapper. For the protected case, only xlTargetRange exists at that point. For the non-empty case, I release xlTargetRange2, xlWorksheet and xlTargetRange. The comment needs updating. A test should show that each early return still returns false and shows the right warning, and that the objects get released. Other early returns in the method probably deserve a look too.